The data-loading code for the evaluation screen is hard to follow because its local variables have meaningless generic names. Examples are dataTable, dataTable2, dataRow, num through num4, text through text4, separator through separator4, column2 through column7, list2, value2 and dataRow2. Anyone reviewing the department lookup, the score concatenation or the child-key filtering has to trace each variable back to see what it holds. I want these locals renamed to describe their role, such as the selected department table, the first and second scores, and the kept child keys. Behaviour must stay exactly the same.

The method builds several tables in this.dtbasesource. First it loads the localized department table and sets DEPARTMENT_ID as its primary key. Next it clones that table into a second one named by StringTable.Get(1344354), then imports the rows whose ids appear in a comma-separated DEPARTMENT_ID value. The result is that dataTable holds the freshly loaded department table and dataTable2 holds the selected departments. The same block appears twice, once in each branch. I'll rename them departmentTable and selectedDepartmentTable, and use the same names in both branches so the two copies still read alike.

The concatenation step creates dtConcat with seven columns. The variables holding those columns are named column, column2 through column7. Judging from how the rows are filled, the column for StringTable.Get(1251248) is the grouping key used in the Select filter, and the one for 1435981 drives OrderBy. The 1252095 column receives a composed name. The 1251346 and 1265421 columns get parsed decimals, or a split fallback when parsing fails. So column2, column4, column5, column6 and column7 become groupColumn, nameColumn, firstScoreColumn, secondScoreColumn and sortColumn. I'm leaving column and column3 alone because I can't tell their role from the code with enough confidence to name them. I should check whether those column variables are used anywhere further down. If they aren't, the renames are purely cosmetic.

Inside the first ForEach, dataRow becomes summaryRow. num and num2 become firstScore and secondScore, text and text2 become firstScoreText and secondScoreText, and separator and separator2 become firstScoreSeparators and secondScoreSeparators. The else branch nests a delegate for y, which has its own num3, num4, text3, text4, separator3 and separator4. I'll give these the same names as the first branch. That is legal because they are declared in a separate anonymous method, not in an enclosing scope of the first branch's locals. I need to confirm the compiler doesn't complain about a name clash with the outer lambda's locals. The first branch's locals sit in the if block and the nested delegate lives in the else block, so they are siblings and reuse is allowed.

Later, the tree-building lambda declares its own dataRow, which becomes treeRow. The filtering loop over rows takes rows[i], and that becomes filteredRow. In the same loop, list2 is the copy of keys kept after pruning, so it becomes keptKeys. value2 becomes childKey and dataRow2 becomes childRow. The comment that mentions list2 has to change along with it, or it will point at a name that no longer exists. The other comments stay valid as written.

I'm leaving the StringTable.Get and IntConstants.Get lookups alone. The same goes for the expr_ and arg_ temporaries and the control flow. Rewriting those would go beyond a rename and could change behaviour. The point here is readability with zero behavioural risk.

Since nothing semantic changes, the main check is that the project compiles and that no renamed identifier was missed or shadows another. A regression test around LoadData should still be useful. It would pin down a few things: a DEPARTMENT_ID like "3,7" yields two imported rows, an id with no match is skipped, and score values that fail parsing fall back to the split piece. It should also check that same-group rows are appended with the separator, and that child keys whose three counters are all zero are dropped. Those outputs should be the same before and after the renames.